There is no test covering the case where the earth code hasn't been found yet and there is no DNA trouble. In that case Aelita must not be able to leave Lyoko. She stays in the frontier for both devirtualisation and transfer. Without a test, this story rule could break unnoticed.

The test class already drives whole games through helpers such as Dossier, PartiePerso, Run.Game and the Scannee and Virtualisee step sequences, then checks the terminal output. I want a scenario that sets earthCodeResolved, earthTroubles, dnaFusion and xanaDnaManipulation all to 0. It scans and virtualises into the desert, then has Aelita try to devirtualise twice and try to transfer. The second devirt attempt is deliberate: once the frontier message has appeared, it retries, though Assert.Contains only checks that the refusal line appears at least once after the anchor, not that the retry is refused too.

I anchor the assertions on the substring that starts at "earth code unavailable: Lyokowarrior in frontier". That way the "unavailable: aelita in frontier" and "transfer unavailable : aelita locked between two worlds" lines must appear after it, not anywhere earlier in the log. If the anchor text is missing, IndexOf returns -1 and Substring throws, so the test still fails. I still need to check that the exact message strings, including the space before the colon, match what the terminal prints.